Clicking or double-clicking a table annotation cell is broken. The hot-spot range check that raises the table annotation event is anchored on the wrong enum members. Table annotation clicks are missed or get a wrong table index, and other hot spots can be reported as table annotations. The event should fire for table annotations only, with the correct zero-based table index.

Today the hot-spot dispatcher tests HSData.Type against the range TextAnnotation through MaxAnnotation. It then computes the table index by subtracting TextAnnotation. Table hot spots, though, are typed TableAnnotation0 through TableAnnotation59, and the enum notes these are consecutive, so TableAnnotation0 plus n is table n. The old bounds don't match that block, so the event fires for the wrong types and the TableIndex is offset. The sibling handler elsewhere had the same mistake, anchored on TopLeftOfGraph and BottomRightOfGraph, and it is being corrected the same way.

I will bound the check inclusively on TableAnnotation0 and TableAnnotation59 and subtract TableAnnotation0. I prefer this over a generic annotation range because it matches the enum's own contract. The members after the block, ZAxisGridNumber, the new ZAxisLineAnnotation and ZoomAxisGridNumber, fall outside the range and must not be caught. Tests should check that TableAnnotation0 gives index 0 and TableAnnotation59 gives 59, that Data1 and Data2 come through as row and column, and that ZAxisGridNumber does not raise the event.